The FTP box login has no test for devices that list their box documents in the Windows (DOS) layout (date, time with AM/PM, size, name) rather than the Unix one. It also has no test for a device that refuses the listing because the box is busy. A regression in either case would go unnoticed until a customer's scans stop arriving. We want a test that fakes such a device. It should show that a poll during a refused listing ends cleanly with nothing delivered, and that the next poll downloads the listed document intact into the device's temp folder.

The box connector already handles FTP models: the MFP info is built with BoxDevice.Mfp, its spec key is set to BoxDevice.FtpModel, and GetBoxFiles logs in, lists the box and raises GetFile for each document it stores. The existing tests in this class probably drive that path against a device whose listing uses the Unix layout. Nothing pins down what happens when the listing comes back in the DOS style ("01-31-24  09:00AM" followed by size and name). Nothing pins down what happens when the device answers LIST with a 450 because the box is in use. Since only this test file changes, I assume the connector already copes with both, and the job is to lock that behaviour in.

I want a real socket exchange rather than a mock of the FTP client. The parsing of the listing line and the handling of the reply codes sit below the connector and are what is at risk. So I start a TcpListener on 127.0.0.2 port 21, which keeps it off the usual loopback address, and run a small fake server on a background thread. It greets with 220, answers USER with 331, PASS with 230, QUIT with 221 and anything else with 200. It remembers the endpoint from PORT, because the connector uses active mode, and connects back for LIST and RETR. For the data connection it writes the bytes, shuts down its send side and then blocks on a one-byte read. That way it only sends 226 after the client has taken the data and closed, which avoids a race where the completion reply beats the data.

The first accepted connection is "busy" and answers LIST with 450. Every later connection serves the listing line with the document's real length and SCAN.PDF as the name, and serves the document bytes on RETR. The whole server loop is wrapped in a catch-all, so stopping the listener in the finally block ends the thread quietly.

On the test side I run two polls. Each uses a fresh BoxConnector on a background thread, and I assert that it joins within 20000 ms so a hang shows up as a failure rather than a stuck run. The GetFile handler counts events, and after each poll the count must equal the poll index. That gives zero after the refused listing, so a 450 must neither throw nor invent files, and one after the second. Then I read the file back from m_Device.Temp under the device address "127.0.0.2", box "23" and "SCAN.PDF", and compare it byte for byte with what the fake device sent. That checks that the DOS line yields the correct name and that the transfer is complete.

Edge cases worth keeping in mind: the size column is built from the document length, so a parser that uses the size to bound the read is exercised too. The two spaces between date and time are deliberate, because that is how the Windows layout pads. If the connector opens more than one control connection per poll, the busy flag flips after the first, which still suits the intent.

Nothing else needs to change. The test needs System.Text for Encoding, so I add that using. Probably Linq and IO are already imported, since the existing tests use Select, Take and File.